The coordinate transformation code has a couple of no-op statements: a coordinate assigned to itself, and an integer conversion wrapped around a value that is already an integer. They add noise and draw analyzer warnings. Clean them up without changing any transformation result.

In the UTM branch, after TransformGEOgrafToUTM and the zone prefix is added to _Koorsta.Y, there is a statement that assigns _Koorsta.X to itself. It does nothing, and it makes a reader wonder whether some X adjustment was meant to go there. I drop it. YZiel and Xziel still read from _Koorsta right afterwards, so the values stay the same. In the meridian fallback, when Meridian is 0 the code computes Convert.ToInt32(Rechtswert) / 1000000 and then passes that through Convert.ToInt32 a second time. The division is between integers and already truncates, so the outer call changes nothing. I keep the single inner conversion, because Rechtswert is probably a double, and rounding it before dividing is the existing behaviour that I must not touch.

This is part of a wider sweep of redundant self-assignments and casts in related files. A test should pin that Meridian and Meridian_Grad come out the same for Rechtswert values near a million boundary, and that the GK/UTM outputs do not change.